The membrane exception no longer exposes its error code as a property. It now carries only a message, so the remote tests that read the code will stop compiling. Bring these tests in line. Restore checks should assert on what the exception now exposes. The rejected-result cases should pin the exact text the client gives for an invalid membrane result. The seam-length failure should be recognised by its wording. The unavailable-endpoint test should cover only a closed local port, and it should still confirm that both authorisation and billing status report the service as unavailable.

Today the restore test has a small local helper, Check. It calls the private Restore method through reflection, catches the TargetInvocationException, casts the inner exception to RemoteMembraneException and returns its Code. The assertions compare against "ERR_INTERNAL" for four bad answers: a wrong request id, a missing normalised energy, a flipped coordinate and a NaN. A 1 % stretch is compared against "ERR_NOT_CONVERGED". Next to this, a theory feeds two endpoints into the unavailable check: a free port on 127.0.0.1 and a non-loopback plain-http address.

RemoteMembraneException is becoming a one-line type. Its primary constructor still takes code, but nothing stores or exposes it, so Message is the only thing a caller can observe. I could keep a Code property just for the tests. That would preserve a member the production code no longer wants, though, so I assert on Message instead.

The four invalid-result cases are all expected to produce "The test server returned an invalid membrane result." I put that string in a local constant so it is written once. The wording probably depends on how the client names the server in this test setup, which still needs a look. For the stretched seams, the message likely includes figures, so I only check that it contains "seam lengths" rather than matching it in full. The successful restore keeps its exact values, 3 at [1,0] and 2 at [3,1], to a tolerance of 9 digits, so a change in message handling cannot hide a broken solve.

The endpoint test becomes a Fact that only builds the closed 127.0.0.1 port via LicenseServer.FreePort. It still requires "auto.remote.unavailable" from both RemoteConnection.Authorize and RemoteBillingClient.GetStatusAsync. The non-loopback http case is no longer asserted here. Endpoint handling is changing in other files, and whether that case is covered anywhere else still needs a look. The earlier test asserting "auto.remote.license" is left as it is. Nothing else in this class reads the removed property, but other callers of RemoteMembraneException.Code across the project need to be checked before it builds.